The form code is hard to read because the second value returned with a field's options has misleading names. In `Dropdown` it is called `alone`, in `Choice` `single`, and in the options helper `How`. These names suggest a lone ready-made control, but the value is really a note shown in place of the rows: "reading list…" or a fetch error. `Dropdown` also declares a variable it never uses. The names should say what the value is, so the next reader doesn't misread the flow. Behaviour must stay exactly the same.

`OptionsOf` returns the rows for a field together with a control. That control is null for static fields. For dynamic lists it is a note: a "list not received" message with an "ask again" button, or presumably a loading message. `Dropdown` calls it `alone` and its comment talks about a "single ready-made control". `Choice` calls it `single`, the checkbox path calls it `how`, and the two-column builder names the tuple element `alone`. None of these says "a note standing in for the rows". I am renaming it to `note` everywhere, including the tuple element in `OptionsOf` and the typed list in the two-column builder. I am also rewording the `Dropdown` comment. In the same spirit I am dropping the unused `bool? muted` in `Dropdown`.

In the sibling files, `_cells` and `_heard` become `_repaints` and `_onChanged`, and a couple of locals get plainer names. That keeps the vocabulary consistent. I am not changing the logic. Deconstruction is positional, so the renamed tuple elements do not alter any caller. When a note is present, `Dropdown` still returns only the note in a horizontal `WrapPanel`. A test should pin down that a dynamic field whose fetch failed still shows the warning and the retry button instead of a dropdown button, and that static fields render as before.